The chart's drawing and evaluation code is hard to read because its names don't explain themselves. There are cryptic locals such as vara, pp, chins and curpoint, and a flag called prevState. Some locals use PascalCase, like DownY and LeftX. An internal property named LineColor actually returns a Pen. The point class repeats the same naming and has a leftover duplicate assignment in a setter. I want names that say what each value means and a simpler hit test in Contains, with chart output and hit-testing exactly as they are now, so later fixes are easier to review.

The sampling loop that collects turning points compares each sample with the previous one. It keeps that previous value in currentPointValue and the direction in prevState. The name currentPointValue is misleading there, because it holds the last value, not the current one. Meanwhile Draw uses a variable with the very same name for the current sample. prevState is a bare boolean whose true state means "was rising", and nothing in the name says so. F's overload takes a ScalarAttrInt called vara. Draw computes pp and chins, which are the sample count and the step in x. DownY and LeftX are locals written like properties. LineColor is typed as Pen, so every caller reads as if it gets a colour.

The cause is only naming, so I am limiting this to renames and a couple of local simplifications. Other cleanups suggest themselves. The two F overloads could be merged, or the turning-point loop could move into its own method. Either would change structure that callers and comments rely on, so I am leaving both for separate work. Here I rename previousValue and wasRising in the extremum loop, variable for the attribute, sampleCount and step in Draw, and downY and leftX for the shifts. LineColor becomes a name that matches its Pen type.

Two bodies get tightened beyond renaming. In F, the intermediate IExpression local goes away and the Execute result is cast straight to ScalarConstInt. A null result still returns double.NaN, so callers that treat NaN as undefined are unaffected. Contains collapses its if/return true/return false into a single comparison. I have to keep it as less-than-or-equal, so a point exactly at the corridor distance still counts as inside. The NaN and infinity guard in front of it stays as it is.

Renaming the internal Pen property touches its caller in the point class. The light style there checks it for null and falls back to Pens.Red. The comment in Draw that mentions the property by name needs the new name too. The point's Draw parameters are LeftX and DownY, and I will rename them to match. The doc comment on the ScreenToReal helper describes the mapping with those names, so it should follow. In the point's hit test, coef becomes a name that says it is a pixel size. The explicit float cast can go, because dx and dy are floats and the division stays floating-point. The point setter assigns this.point both inside its branch and again after it. I want to drop the trailing one, but first I need to look at the branch condition. If the branch can be skipped, removing that line would stop the point being stored on that path.

There are edge cases to keep in mind. If the width is under 5, sampleCount is zero and the loop simply doesn't run. The rename doesn't touch that, and the existing comment already describes it. The extremum loop still skips adding a point at i equal to 0, and it still updates only on a strict rise or fall, so flat runs produce no new turning points.

A test should confirm that Contains returns true at exactly the corridor distance, false just outside it, and false when F gives NaN. It should check that F returns NaN for an expression that doesn't yield a ScalarConstInt. For a known expression, the turning points and the min and max points should match the current output. The point hit test should accept a click inside the 9-pixel box and reject one outside it. The light point style should still draw with the chart's line pen when one is set.